ExistsById in the drop giftpack table helper returns true for any randomGiftpackId whenever the table has a -1000 default row. That makes it useless for telling whether a giftpack id is actually configured. It should report true only for ids that really have a row. The -1000 row should count only when -1000 itself is asked about.

Today ExistsById first looks for a row whose randomGiftpackId matches. If none is found, it falls back to the row with randomGiftpackId == -1000, the same way GetById does. It then returns tcp != null. So a missing id reports as present whenever a default row exists, and the doc comment even describes that as intended. Callers asking "is this id configured" get the wrong answer. Several other table helpers have the same pattern and need the same correction, so their behaviour should stay consistent with this one.

The smallest fix keeps the lookup and fallback as they are and adds a check that the resolved row's randomGiftpackId equals the requested id. Dropping the fallback would also work, but keeping it leaves the lookup mirroring GetById and changes only the final result. Querying -1000 itself must still return true. The doc comment needs rewriting to match. A test should cover four cases: an existing id is true; a missing id with a -1000 row present is false; -1000 with that row is true; and a missing id with no default row is false.